When receiving data fails, the window has no way to shut the serial port or stop real-time monitoring on its own. The user has to press the port button or the stop button by hand while bad data may keep arriving. The window also still holds leftover light-curtain code: a query dialog flow, a log-list scroll helper, a log clear handler, an update handler, and its own copy of the main view-model property. These duplicate or no longer match the rest of the window. On a receive error, the port should close and monitoring should stop, exactly as the existing buttons do, and the stale code should go.

Right now this part of the window handles light-curtain work. `Query` opens a `Window00302` dialog. If the dialog is confirmed, it syncs and then fetches through the SDK inside `Dispatcher.Invoke`. It then clears every chart series and counter on `MainVM`, refills contour and wave data, and opens a dialog for each fault record. `Update` just calls `Serialport()`. `ListBoxEnd` finds "Loglist" on the application main window through `FindControl` and scrolls to the last item, and it throws and logs when the list is empty. `Delate` clears `LogLines`. The file also declares its own nullable `MainVM` property. None of this gives the receive path a way to react to an error: it cannot close the port or stop scanning.

The other partial of `MainWindow` uses `MainVM` directly, for example `MainVM.CheckBox4` and `MainVM.RadioButton4IsChecked`, with no null check. So this nullable declaration is probably a second definition of the same member. I'll remove it here and rely on the one defined elsewhere. The query, log and update handlers belong to the older light-curtain screen, so I'll drop them as well. With `ListBoxEnd` gone, `HandyControl.Tools.Extension` and the `ListBox` alias have no users, so those usings go too. The two `sdk.SDK.Instance` calls in the curtain event wiring become `SDK.Instance`, which resolves through the existing `using LS01.sdk`.

For error handling I don't want new close or stop logic that could drift from the buttons. I'll add `OpenSerclic`, which calls `OpenAndClose(null, null)`, so closing on error is the same code the port button runs. I'll also add `StopButton_OnClick`, which sets `MainVM.RealTimeSacnning = false` and then calls `CloseRealTimeScanning()`, matching the stop branch of `Button_Click`. Clearing the flag first means that anything checking it between the two steps already sees monitoring as off. The other option is to copy the teardown into the receive code. That would be quicker, but it would split port state across two places.

Some edge cases need checking. `OpenAndClose` is probably a toggle. If a receive error is reported after the port is already closed, calling it again could reopen the port, so the error path may need to check the port state first. `OpenAndClose` must also work with a null sender and null event args. I need to confirm it never reads either one. `StopButton_OnClick` is private, so only code inside the class can reach it. That fits if the receive handling lives in `MainWindow`, but I should confirm where that handling is. If the error arrives off the UI thread, both calls touch UI-bound state and probably need to be dispatched.

Other places have to follow. Any XAML that wires `Query`, `Update` or `Delate` as event handlers will stop compiling and must be removed or rewired. Any caller of `ListBoxEnd` or of the removed `MainVM` setter needs a look. `LightQueryWindowVM`, `Window00302`, and the fault dialog opened from `Query` may have no remaining users after this, and I should check them before deleting anything further.

A test should feed a receive error while the port is open and real-time scanning is running. After the error, the port should be closed, `RealTimeSacnning` should be false, and the port button should show the same state as after a manual close. A second error right after the first should not reopen the port. The light-curtain event handlers should still register and update the bound collections as before.